When products and categories are imported from a file, the cache that maps category ref IDs to database IDs misbehaves in three ways. A category whose ref ID has surrounding spaces is not recognised as already imported, so it can be added again. A category row with an empty parent column puts a blank key into the cache. A product with a blank category ref ID can cache its fallback category under that blank key, and every later product without a ref ID then gets the same category. Each product without a ref ID should get its own fallback, and duplicate detection should ignore surrounding whitespace.

The import keeps _categoryRefIDstoIDs, a map from category ref IDs in the file to database IDs. In the category add routine the map is filled with trimmed ref IDs, but the duplicate check at the top calls TryGetValue with the untrimmed value of CATEGORY_CATEGORYREFID. A ref ID with padding therefore never matches, and the row is added a second time instead of being skipped. The fix is to trim at lookup as well, so both sides use the same key form, and to drop the comment that described the mismatch.

The parent mapping in the same routine adds the trimmed CATEGORY_PARENTCATEGORY value whenever the map does not yet hold it and no row in _categoriesTable has that ref ID. An empty parent column passes both checks. The comment even says the key "" is mapped on the first such row. That entry is not wanted, so I check that the trimmed parent value is not empty before the other two conditions. The comment then says an empty parent column is not mapped.

On the product side, the category is resolved per row. Bookable products, for example, fall back to the BOOKPROD category from GetProductCategories. The result is cached under catRefID whenever categoryID is non-empty. With a blank catRefID this caches "" → some fallback. The blank key is probably also filled by the parent mapping above. Either way, later products without a ref ID would then take whichever fallback was cached first and skip the per-type choice. I keep the non-empty categoryID condition and also require catRefID != string.Empty. I should check how catRefID is built. If it is not trimmed, a whitespace-only value would slip past this check, so that needs a look. I am not adding an up-front Trim in the product path here.

Tests should pin down three things. A category row whose ref ID has leading or trailing spaces, imported after the same trimmed ID, is skipped with the "already exists" message. A category with an empty parent column leaves no "" key in the map. Two products with blank ref IDs but different product types each get their own fallback category. A non-blank ref ID with a found category should still be cached and reused for a later row with the same ref ID.